Several test classes each carry their own private helper for reading a file that a game run saved with BinaryFormatter in the "Freekick2017" folder next to the data path. The copies are near-identical but differ slightly: one calls Path.Combine with a bare file name, another hardcodes "/Cup_features.binary" into the path, others append a DataFileNames constant. Each also repeats the SYSLIB0011 suppression. This duplication makes the path rule easy to get wrong and hard to change. I want every test to read saved game files the same way, from one shared place in the test support code.

In this cup test class a private generic Saved<T>(data, fileName) opens data + "Freekick2017" + fileName and deserializes it with BinaryFormatter, wrapped in a SYSLIB0011 pragma. It is used to read CupData and PlayerStatistics after a run. Other test classes have their own versions: LoadStatistics, LoadCupFeatures, and an instance Load<T>(name) that uses Path.Combine(_run.Data + "Freekick2017", name) with names like "stats.binary" and "achievements.binary". They all rest on the same fact: the game's folder name is appended to the data path without a separator. Only one of them has a comment explaining that.

I'll put this into one public static generic in Tests.Support, SavedFile.Load<T>(string data, string name). It concatenates data + "Freekick2017" + name and documents that the name begins with a slash, as DataFileNames gives it. Making it generic covers every caller, including List<CupFeatures> and List<Achievement>. I'll choose plain concatenation over Path.Combine because most callers already pass DataFileNames constants that carry the leading slash. The one caller that uses Path.Combine switches to DataFileNames.PlayerStatisticsDataFileName and AchievementsDataFileName, replacing the literal "stats.binary" and "achievements.binary". I'm assuming those constants name the same files, which is worth checking. For the cup features file, no constant is used in the helper I'm replacing. I'll pass "/Cup_features.binary" with its slash so the path stays the same.

Here, I drop Saved<T> and call SavedFile.Load at its four call sites. The class no longer needs System.IO or System.Runtime.Serialization.Formatters.Binary, so both usings go. In the other classes, the binary-formatter using goes wherever its helper was the only user. System.IO stays where something else still uses it.

The tests themselves should not change what they assert. They still check the cup's eight groups of four teams, Brazil as the user team, and that only the user's group has unplayed matches. They still check Participations of 1 after the first run and 2 after starting a new game over a saved cup. A good sign the refactor is correct is that those assertions still pass, along with the statistics, achievements and cup-feature assertions elsewhere.